Under Mono, the binary data child form fails while it is being constructed. The grid column-resizing code runs during autoscaling, before the form's show domain is assigned, and dereferences it. The form should open normally on Mono as it does on .NET.

The column-width routine sums the widths of every column except the last in binaryDataDataGrid and gives the last column the remaining width. It reads showBinaryDataDomain, which is probably assigned in the constructor after InitializeComponent returns. That ordering is what I expect from the sibling UpdateBinaryDataForm constructor, but I still need to confirm it for this form. On .NET the resize does not appear to fire that early. Under Mono the form autoscales inside InitializeComponent, the handler runs, and the field is still null. I will return early when showBinaryDataDomain is null. Moving the assignment ahead of InitializeComponent would be more fragile, because designer code may run other handlers. Skipping the work is harmless, since columns are laid out again once data loads. I will add a comment naming the Mono cause.

The info panel's Show and Hide calls through ControlHelper.CallMethod will pass an explicit null argument list. I still need to check how the helper's signature treats that. A test should construct the form under Mono without an exception and then confirm that column widths are correct after binding.